mFeature's Save and table-loading code reach the shared dataset, the DSet table collection and the MTables list through bare names. Which object those names point to is unclear, and they may resolve to something other than the builder the feature works with. Every such access should go explicitly through the MBuilder that owns the data, so the build is unambiguous and a feature always saves to and loads from its own builder's state. Saving and table lookup must otherwise behave exactly as they do now.

Today Save calls UpdateRow and then MBuilderDataSet.Save() with no qualifier. The loading routine checks DSet.Tables for ParentTable and DataTable. When a table is missing, it walks the active MTables in Sequence order and calls LoadData(Reload) on the first entry whose name matches. It then sets PTab and DTab from DSet.Tables, and for the data table it also sets Me.MTable. All of this leans on unqualified names, and it is not clear from this class where they come from. That is fragile. If the members move or another symbol with the same name appears, the code either stops compiling or quietly binds to the wrong thing. I will qualify each reference through MBuilder so that MBuilder.MBuilderDataSet, MBuilder.DSet and MBuilder.MTables are plainly the builder's own.

I prefer this to adding an import or a local alias. The other files in the same cleanup lean the same way: lambda parameters that shadowed the loop variable in mBuilder get renamed, and nz is reached as Utilities.Strings.nz. I only change where the names resolve. The logic stays as it is, including the behaviour where Reload does nothing for a table that is already present, where the first matching active table wins, and where MTable keeps its old value when nothing matches.

MBuilder probably has to be set before these calls. In the loading routine a null reference would land in the existing Catch and show a MsgBox. Save has no such handler, so it would throw. A test should load a feature with both ParentTable and DataTable set and confirm that PTab, DTab and MTable come from that builder's DSet and MTables. It should also check that Save persists the builder's dataset.